The GL policy activation report ignores what the user asks for. Whatever organisation, channel, agent, policy or date range is picked on the parameter page, it always returns the lives of one fixed policy, GF2022/P/00001-1-0, for organisation 5, channel 1 and agent 1. The report should return the lives of the policies that match the user's choices. It must still honour the parameter page's "select everything" choices for channel, agent and policy. Until this is fixed the report is useless for any policy but that one, and its test only passes against that fixed data.

The report's query has its WHERE clause hard-coded to CHANN.CHANNEL_ID = '1', HD.ORG_ID = '5', HD.GDH_DOC_REFERENCE_NO = 'GF2022/P/00001-1-0' and AGT.AGENT_ID = '1'. The page already has orgId, channelId, agentId, policyNo and the two dates to hand, but none of them reach the SQL. The existing test works around this. It creates agent 1 and links it to channel 1, adding the AM_AGENT_CHANNEL_T row only if it is missing and deleting it afterwards. It then inserts a policy under that exact reference number. So the test checks the fixed values rather than the user's input.

I want the filter to come from the request, with the values bound as OracleParameters rather than pasted into the text. That needs the Oracle.ManagedDataAccess.Client using and a call to DB.ExecuteQuery that takes a parameter array. Organisation and the issue-date range, trunc(HD.GDH_ISSUE_DATE) BETWEEN :DATE_FROM AND :DATE_TO, always apply. Channel, agent and policy are optional. The parameter page sends "0" to mean every channel or agent and "All" to mean every policy, so each of those clauses is added only when its value is something else. A single static query with an OR on each sentinel value would also work. I prefer appending clauses, because each added filter then stays a plain equality that Oracle can use.

The test no longer needs to claim agent 1 or channel 1, which other data may share. It uses its own code for the agent, the channel link and the channel name, so there is nothing to clean up. To show the policy filter works, it inserts two policies for the same agent: the tag policy with two lives and a tag+"X" policy with one. It then asks for only tag+"-REF". It passes OrgId, CHANNEL_ID, AGENT_ID, GDH_DOC_REFERENCE_NO, DateFrom and DateTo in the query string. I still need to check that the page reads those exact names. The date window runs from Day(-56) to Day(-54), probably around the issue date that InsertGroupPolicy writes; I should confirm that.

The test should pin the row count with "PolicyActivationReport (2 rows)", meaning one row per insured life of the requested policy. It should check that the tag-POL policy is present and the X policy is absent, and that the participant and agent names appear.